The MainScene builder code repeats the same "create a named GameObject and parent it under a transform" boilerplate in many places: the chest slots, inventory items, store rows, HUD counters and tabs. Consolidate this so scene construction reads uniformly and is easier to maintain. The resulting hierarchy must stay identical.

The chest screen loop creates a GameObject named "ChestSlot" + i for the first MAX_CHEST_SLOTS slots and "FreeChestSlot" for the rest. It parents each one under chestScreen with SetParent(…, false), then hands it to Engine.AddComponent<UIChestSlot>. The same two-line pattern appears across the other MainScene partials. The runic store even has its own StoreRow helper for it. I'm putting one shared Child(Transform, string) helper in the main partial, alongside Add and Child<T>, and routing every site through it. That beats keeping StoreRow or a per-file copy, because Add and Child<T> can be built on the same helper and the worldPositionStays=false behaviour stays in one place.

In this file, the slot's name and parent must not change, and neither may the captured index that sets isFreeSlot and slotIndex. Only the temporary variable goes away. The other partials change together so that StoreRow disappears. A test should check that ChestScreen still has children named ChestSlot0…ChestSlot(MAX−1) and then FreeChestSlot. It should also check that each child carries a UIChestSlot with the expected isFreeSlot and slotIndex.